The local in StageData00's area builder is named `ares`. That reads like a typo, and it tells a reader nothing about what it holds. Elsewhere the codebase is being cleaned of similar misspelled identifiers, such as the coin-count strings in the info message. This builder should use a clear, correctly spelled name that says it is the area info being built. Stage behaviour must stay exactly the same.

GetAreaInfo00 builds an AreaInfo with eKindArea.OnlyChar and eAreaFHType.None and stores it in a local called `ares`. It adds the background back00_01 and the area objects sfa01, bkKaiga01, two bkChair01, bkTable01 and nonHm01 at fixed offsets, places char_go as the player at -4.0, -2.3, and returns the object. The name `ares` looks like a truncated or misspelled "area" and gets in the way of reading the method. The same cleanup is happening for strCointsS1/S2 in InfoMsg, so this is one pass of identifier fixes.

I'll rename the variable to `areaInfo`, matching its type. The name could be shortened to `area`, but UpdateAreaInfo takes an int named `area`, so `areaInfo` avoids confusing the two. The variable is method-local, so nothing outside GetAreaInfo00 refers to it and no other file needs to change. Every call, argument and coordinate stays the same, and the returned object is passed to AreaDataList.Add as before. A test needs only to check that the stage still builds with the same background, objects, positions and player placement. Compiling cleanly is the main check: it shows no leftover `ares` reference remains.